The Wednesday-based month rule sometimes assigns a date to the wrong month. A date that falls before the Sunday starting its calendar month's period should count as the previous month. Instead it gets this month's start date. Dates near month boundaries then land in the wrong period.

In this month rule branch, the code finds the Sunday that starts the period for the date's calendar month, FirstDayOfMonth3, from WedFirstOfMonth. It finds the same Sunday for the next month, FirstDayOfMonth4. It then returns FirstDayOfMonth3 when dt is before FirstDayOfMonth4, otherwise FirstDayOfMonth4. That handles dates that spill forward into the next month's period. It misses dates early in a calendar month that fall before FirstDayOfMonth3. This happens when the first is a Thursday, Friday or Saturday, because the rule moves the Sunday forward by the "> 3 ? 7 : 0" offset. Those dates get FirstDayOfMonth3, which is later than the date itself.

My plan is to add an early check: if dt is before FirstDayOfMonth3, compute the previous month's Sunday from WedFirstOfMonth.AddMonths(-1) with the same formula and return it. Reusing the exact offset expression keeps all three computations consistent. Tests should cover the 1st through 3rd of a month whose first is Thursday, Friday or Saturday, and confirm the expected previous-month Sunday. They should also cover a date exactly on FirstDayOfMonth3, a date just before FirstDayOfMonth4, and a January date that rolls back into the prior year.